The app's navigation drawer footer has no way to reach the doorstep service screen, even when the app settings turn that service on. Users who are offered the doorstep service should see an entry for it in the drawer footer, near Stores, and tapping it should close the drawer and open the doorstep screen. When the service is off, no entry should appear.

Today the footer list is built as a sequence of string resources. Stores is always added, and entries such as My Account are added only when the matching flag in IxtaLialication.Current.AppSettings is set. Later, each footer view gets its click handler by comparing the item text to the same resources, and each handler closes the drawer if it is open and starts an activity, as OnStoresClicked does for AvailableStoresActivity. Nothing here leads to DoorstepActivity, so the screen can't be reached from the drawer. I'll follow the same pattern. Right after Stores, I'll add the doorstep_header string when IsDoorstepServiceEnabled is true. I'll add a branch in the click-binding chain for that string, and a handler that mirrors OnStoresClicked but targets DoorstepActivity.

Because the binding matches on the displayed text, doorstep_header must not equal any other footer string in any locale. If it did, the wrong handler would be attached. DoorstepActivity probably needs to be declared as an activity in the project, and that still needs a check. A test should confirm three things: the entry appears only when the flag is true, it sits directly after Stores, and tapping it closes the open drawer and starts DoorstepActivity.